In the camera motion code, the local variable called `heightSway` is misleading. It does not move the camera's height. It feeds the Z component of the target Euler rotation, so it is the camera's roll. Please give it a name that says what it does, so whoever tunes head-bob roll can find it. Behaviour should not change.

In the non-idle branch, the code computes a value from a cosine of `step * Mathf.PI * 0.5f`, scaled by `gait * 0.65f`, plus `turnLag`. It stores this in `heightSway`. The value is then multiplied by `motionIntensity` and used as the Z component of the Euler offset added to `emote.rotation.eulerAngles`. Z in that vector is roll. Vertical motion is handled separately, through `target` with `Vector3.down` terms from completion and impact. So "height" in the name is simply wrong, and someone adjusting vertical bob could easily edit this line by mistake.

I'll rename it to `roll` and keep the expression and its single use exactly as they are, so the resulting rotation is the same. The variable is local to this block, so nothing else should need to change. A search for other mentions of `heightSway`, such as comments or inspector tooltips, is probably still worth doing. No new test is needed for a pure rename. An existing check that compares camera rotation for a given step and gait should give identical results.